The oil purchase screen, along with a few nearby UI scripts, produces compiler and analyzer noise: strings are converted to strings, and instantiated objects are stored in locals that are never read. Clean this up so the warnings disappear and behaviour stays identical.

In OilAddCanvas, `oilPrice` is already a string, yet the display code calls `ToString()` on it before assigning it to `realMoneyText.text`. The same happens with `OilAdder.GetSington().futureTime_24Hour_Oil`, which is used as the PlayerPrefs key when the 24-hour expiry is stored. Both calls return the same string, so they only add noise and trigger redundant-call hints. Dropping them leaves the text shown and the PlayerPrefs key unchanged. The stored expiry value, day-of-year seconds plus time of day plus 86400, still needs its `ToString()` because it is a double.

I am making the same pass through the related panels. OiShowlPanel, LifeSlider and Cover each instantiate a prefab into a local (`buy`, `tip`, `g`) that is never used, so the plain `Instantiate` call is enough. In `FreshData`, the temporary `lifeTime` can be passed inline. Nothing should change at runtime, so the check is that the oil price text and the saved expiry key read exactly as they did before.